Two heap-parsing methods in the Encm3V5 model each copy a slice of `_model.heap` into a throwaway `temp` local and then wrap it in a `ByteReader`. It is minor clutter that repeats in both places. Tidy it so the code reads more directly, with behaviour left exactly as it is.

In both places, the method turns a heap index into a byte address by multiplying by 4. The summ_param reader calls it `summ_paramHeapAddress`, and the description reader calls it `heapAddress`. Each method then takes `_model.heap.Skip(address).ToArray()`, puts the result in a local called `temp`, and passes `temp` to `new ByteReader(...)`. Nothing reads `temp` after that, so the local adds a name without adding any meaning. I will build the array inline inside the `ByteReader` constructor call.

I am keeping the array copy. Handing the reader an offset or a span would be a larger API change, and it could alter behaviour, for example what happens when the address is past the end of the heap. Today `Skip` gives an empty array in that case, and the inline form keeps that. The 0xFFFF early return, the 25605 marker check, and the bit unpacking after the reader is built all stay as they are. No other code needs to change. Existing parsing tests should pass unchanged, including a case where the index points beyond the heap.